The InfoPanel class has two misspelled identifiers. The public property that sets the character sprite is called "RacconSprite", and the private flag that tracks the close animation is called "closingIsInProceess". The public name is awkward for callers and easy to mistype. The private one makes the opening/closing state logic harder to read next to the correctly spelled "openingIsInProcess". Both names should be spelled correctly, and the panel's behaviour and all existing callers should keep working as before.

InfoPanel keeps two state flags, openingIsInProcess and closingIsInProceess. The Open getter reports true only when pop is set and neither flag is set. The closing branch of the popup logic sets the closing flag before tweening the panel off to the left, and clears it in the tween's completion handler. Several other paths in the parameterised pop logic also clear it inside replacement completion handlers. The public setter RacconSprite is how callers put a character image on the panel.

The closing flag is private, so renaming it touches only this class: the field declaration, the Open getter, the assignment before the tween, the else-if condition that checks it, and each completion handler that resets it. It is easy to miss one of those lambda bodies, and a miss would break the build rather than fail quietly. That is fine. I only have to rename every occurrence consistently and not change any conditions.

The sprite property is public, so every caller must switch to RaccoonSprite together with this class. Two callers I know of are the booster-score board in RateController and the tutorial step in TutorialTestB. Other scripts may assign it too, so I'll search the whole project for "RacconSprite" before I finish. I'm renaming outright instead of keeping an obsolete alias, because the property is only used from our own code and a compile error will catch any caller I miss. Nothing here needs a new test. The check is that the project compiles and the tutorial and rate-prompt boards still show the happy character and open and close as before.